In the new-train dialog, the reversal warning for a route from the special start station to the chosen Lv destination is computed against the wrong station. The destination list does not cover the whole A–Z station list. Whether "moc uvrati" appears should depend on the real route to the station the user actually picked.

The handler that reacts to the stan_special and stan_kon_Lv choices turns the start into a code with conv_obj_2_kod. The destination, though, goes through conv_index_2_pismeno(stan_kon_Lv.SelectedIndex). That treats the combobox index as a letter of the alphabet, and the existing comment admits this only holds if the items follow the full A–Z station list. The stan_kon_Lv items probably don't, so najdi_cestu is given the wrong target and the uvrati count is wrong. The fix is to read the destination the same way as the start: conv_obj_2_kod on the selected item. I shouldn't try to patch the index mapping, because it breaks whenever the list is filtered.

A test should pick a start and an Lv target, then change the start to Mostek. It should register a message handler and switch the target to Zálesí. Exactly one "moc uvrati" must come up, only for that route. That confirms the real route decides it, not the item's position in the list.